The challenge, defeat and winner alerts are gated on the game being in the main menu state or on the board, but the main menu state is written as the bare number 20. That is hard to read and easy to get wrong if the state values ever change. The check should refer to the main menu state by name, with behaviour unchanged.

Three handlers in maingame (the challenge alert handler, handledefeat and handlewinner) all begin with the same condition: gamestate equals 20, or gamestate equals gamestateboard. The board state already has a named value, but the main menu is the literal 20. Only the comment above the challenge check explains when these alerts show: in state 20 or on the board, and otherwise the ready flag stays true until the game returns. If the main menu ever moves to a different value, these three checks would quietly stop matching, and the alerts would wait forever.

I'll use a gamestatemainmenu value, matching the existing gamestateboard, and use it in all three places so they stay consistent. I still need to confirm it is defined, probably alongside gamestateboard, and that it equals 20 exactly, so behaviour does not change. I'll also search for other bare 20 comparisons against gamestate, and update the comment that mentions "state 20". A test should confirm that each alert fires in the main menu and on the board, and waits in any other state.